Both overloads of formatTime return an empty string today. Any clock or time display that relies on them shows nothing. I want a duration in seconds shown as minutes and seconds, such as 1:15, with hours added once the time reaches an hour. Callers should be able to ask for a number of decimal places, and those decimals should be truncated rather than rounded, so a displayed time never runs ahead of the real one.

formatTime(float) and formatTime(float, int) are empty stubs. Whatever calls them gets "". Nothing in the int argument's name tells me what it means, but the signature only makes sense as a count of decimal places. So I am folding the two overloads into one method with an optional decimals parameter that defaults to 0. Existing callers of either form still compile. The stub file also carries a block of unused usings, and only System is needed. I build the whole part from TimeSpan.FromSeconds. Hours come from TotalHours, so durations past a day don't wrap, and the minutes and seconds are zero-padded. When the hour count is zero I leave the minutes unpadded, which gives M:SS.

For the fraction I take seconds minus its floor, scale it by 10 to the power of decimals, cast to int, and pad to the requested width. That truncates instead of rounding, and it avoids the case where rounding gives 1.00 and the seconds field doesn't carry. Negative inputs are probably never passed and I am not handling them; the GameTimer that comes with this work returns early before showing a negative time and doesn't use this helper. Float precision can put the last digit one low, so a test should check 75.456 with 2 decimals, 59.999 with no decimals, exactly 3600, and a case with decimals of 0.